Asking for a wallet with a zero sous-service, quarter or year does not find the wallet that an earlier call already created. Each such call adds another PORTE_MONNAIE row, so one person ends up with several wallets for the same service, split across rows. Looking up the same person, service, sous-service, quarter and year should always return the same wallet once it exists. The summary comment on the lookup should also list only the services it really supports, since it currently mentions Calculatrice wallets.

getPorteMonnaieID builds a WHERE clause for each service. For Restauration it compares Individu, Service, Sous_Service, trimestre and Annee to the values passed in. For Boisson it compares Individu, Service and Annee, then sets SousServiceId and Trimestre to 0. When nothing matches, it takes a new id from getID("porte_monnaie") and inserts a row. Zero sous-service, quarter and year go through NullIfZero, so they are stored as NULL. The next search then compares that column to 0. In SQL, NULL = 0 is never true, so the row the method just wrote is never found, and every later call with a zero value inserts a new wallet.

I could branch in the clause and write "is null" when a value is zero. I could also stop storing NULL. The second option changes the stored data, and other code may rely on those NULLs, which I still need to check. Wrapping the compared columns in coalesce(..., 0) keeps the insert as it is and makes a stored NULL match a passed 0. A NULL row and a real 0 row would then look alike, but NullIfZero means the insert never writes a real 0. I apply coalesce to Sous_Service, trimestre and Annee for Restauration, and to Annee for Boisson. I also extend the insert comment so the link between NullIfZero and the search is stated.

The doc comment names Calculatrice wallets. I need to check whether the switch handles that service at all. It probably does not, so I will drop it from the summary. Wallets that are already duplicated are not fixed by this and need a separate look. A test should call the method twice with the same person and service and with zero sous-service, quarter and year, once for Restauration and once for Boisson. Both calls must return the same id, and only one PORTE_MONNAIE row may exist afterward.